In the "New jigsaws" pack detail screen, a pack's entry does not seem to grow to hold its second row of pictures. A finger tap on a picture in that row, such as Owl in the Wild pack, should open that picture, just as a tap on the first row does. The browse test currently selects pictures by list index, which hides whether real taps land. It should prove that a real tap on the second row works.

Today the browse scenario opens "New jigsaws" and then uses `item PackDetailItem/lstPack 1` to pick a picture, and it expects Wild's Parrot to open. That command picks the list entry by index, so it never goes through hit testing. If the pack's item keeps a single-row size while its pictures spill into a second row, those lower pictures are drawn but cannot be reached by a finger. The index pick does not reveal that. My guess is the cause lies in how the player sizes a list item whose content wraps into more rows. The item's rect, not the drawn pictures, decides what a press hits. I still need to check the layout code to confirm this.

I'll make the test use a real finger instead: `down 160 522`, then `up`, then wait and take a screen. The point is meant to sit on Wild's second row, below the pack's first two pictures. The expected screen then shows the Wild title with Owl rather than Parrot. A short comment will say why: the item has to grow with its two rows for the press to reach Owl. The rest stays the same: the seven screens, the back steps, and the PacksDetailWindow check that lists Wild and Cats & Dogs. So the test still makes sure the earlier screens are not disturbed. The sizing fix itself belongs in the player's layout code, which I still need to look at. The settings test's tray-drag check looks like it depends on the same screen-geometry behaviour, so it probably needs the same fix.